Once winning a level grants server-side rewards, those items will pop up one by one in the generic reward window as well as on the level's settle screen, so the player sees them twice. Level rewards should appear only on the settle screen. Every other kind of reward should show as it does today.

Today `OnItemList` handles every `G_Clt_ItemList` except Raffle batches, which the draw window shows itself. Gift codes go to the awards window and everything else goes item by item into the reward window. Until now the settle screen built its rewards from level config on the client, so no server batch arrived for a level clear. Now the settle screen opens with what `LevelManager.ExitRewards()` returns, which presumably is the server's grant. The batches the server sends with level-pass sources would then also reach this queue and be shown again.

I'll skip them the same way Raffle is skipped, with a single range test `ItemSource <= LevelPassStar3` rather than listing each level-pass source. That only works if the level-pass values, from `LevelPassFirst` through the star sources, are the lowest in the enum. I still need to check the enum so that no unrelated source, such as a zero or "none" value, falls in that range and gets dropped silently. A test should check that batches with level-pass sources queue nothing, Raffle batches are still skipped, gift codes still open the awards window, and other sources still queue in order.